In DrawBox, the two dashed pens are named blackPen and whitePen. They actually use the configurable colours _cr1 and _cr2, which are red and yellow per the comment. The names mislead anyone reading the code. I want names that describe each pen's role rather than a colour, so readers are not confused.

DrawBox creates two pens from _cr1 and _cr2 with the same _penWidth and _dashPattern. It offsets the second pen by _dashSize so that its dashes fill the first pen's gaps, then draws the rectangle with each pen in turn. The comment already says the outline alternates red and yellow. The pens are still called blackPen and whitePen, which probably reflects an earlier fixed colour scheme. Naming them after a colour is fragile because the colours come from fields. So I'll name them by order: firstPen for _cr1 and secondPen for the offset _cr2 pen. That matches how the comment describes them.

This is purely a local rename inside the nested using blocks. Behaviour stays identical: same colours, dash pattern, offset and draw order. Nothing outside the method refers to these locals, so no other code has to change. I'm making similar naming cleanups elsewhere in the viewer in the same pass, such as zoomOutFactor and wasChangedByCode. No new test is needed. An existing rendering check, if there is one, should still show the alternating dashes with the second colour offset by one dash.